The horizontal paged panel always snaps to the nearest page when a drag ends. Callers can only read the selected page as a left-to-right list index, not in the order the pages are laid out (from the right). We need the panel to stop where the finger is released by default, with page snapping kept as an option. Callers need to read the selected page in either order. Subclasses need to react to the left and right arrow buttons themselves. A screen needs a way to jump back to the first page the next time the bounds are rebuilt. Callers also need somewhere to store the visible window rectangle.

Today the panel wires the MoveLeftBtn and MoveRightBtn colliders straight to private lambdas that call MovePage(-1) and MovePage(1). A subclass has no hook to intercept an arrow press. GetSelectedIdx rounds (selectLoc - minLocate) / Pitch to a layout position k, then returns partsCount - 1 - k. So the one public index is the list index from the left, and the raw layout order is thrown away. OnTouchEnded always snaps when partsCount > 0. It moves one page in the flick direction if scrollSpeed is beyond Pitch / 10, otherwise it goes to the nearest page. Free dragging is impossible.

I'll split the index into two public methods. GetSelectedIdx becomes the layout-order index, the clamped rounded value. A new GetSelectedIdxRev returns partsCount - 1 minus that, and returns 0 when there are no parts. Keeping the reversal in one place avoids repeating the subtraction at every caller. The cost is that GetSelectedIdx changes meaning. Inside this class, MovePage, the snapping branch of OnTouchEnded and the arrow visibility checks all mean "list index from the left", so they all move to GetSelectedIdxRev. That keeps the arrows hidden at the ends exactly as before. Every caller elsewhere in the project that uses GetSelectedIdx needs a look, and most of them probably want the Rev variant. The update code near the end also reads GetSelectedIdx into `now`. I need to check what it does with that value. Change detection stays consistent either way, but anything that passes the index onward changes meaning.

For the arrows, the lambdas will call virtual OnTouchMoveLeft and OnTouchMoveRight. By default these keep calling MovePage, so nothing changes unless a subclass overrides them. Making MovePage itself protected virtual would also work. I prefer a named hook per button, because MovePage is also the natural thing an override calls back into.

For free scrolling I'll add a FreeScrollMode property and set it to true in Awake, before GetSelectCollider and base.Awake. When it is on, OnTouchEnded only clamps selectLoc into [minLocate, maxLocate] so the panel can't rest past its ends. When it is off, the old snapping runs unchanged. The default means existing panels stop snapping unless they turn the flag off, so I should check which screens still rely on paging. I'll also add a ListWindowViewRect property to hold the visible window rect. Nothing in this class reads it yet. It probably mirrors how the dialog monster list is bounded by its dialog window.

For the reset, I'll add an initLocation flag that InitMinMaxLocation honours once. After computing the bounds and clamping selectLoc, it sets selectLoc to GetLocationByIdxRev(0), puts the transform there right away with Util.SetLocalX so the panel does not visibly slide from its old spot, and clears the flag. That matches the one-shot initLocation pattern in GUISelectPanelMonster. The reset runs after the clamp, so the first-page location is used as given. That is fine as long as GetLocationByIdxRev stays inside the bounds. A rebuild with zero parts needs a quick check of what GetLocationByIdxRev returns.

A test should pin down a few things. GetSelectedIdx plus GetSelectedIdxRev equals partsCount - 1 for every position, and both are 0 for an empty panel. The arrows hide at the first and last list index. With free scrolling on, releasing leaves selectLoc where it was, clamped to the bounds. With it off, a flick above Pitch / 10 moves exactly one page. Setting initLocation returns the panel to list index 0 exactly once. Overriding OnTouchMoveLeft or OnTouchMoveRight replaces the default page move.